Composite handles put the container first and the child after the colon, but splitting one hands back the two parts the wrong way round. Callers then treat the container as the child and the reverse. Splitting should return each part under its correct role.

Right now `TrySplitComposite` takes everything before the single ':' as `child` and everything after it as `container`, with the out parameters ordered child then container. The rest of the method is sound. It rejects a separator at position 0 or at the last character, rejects a second ':', and requires both parts to pass `TryParseHandle`. The only fault is which side gets which role. I'll treat the text before the colon as the container and the text after it as the child, and reorder the out parameters to container, child so the signature reads the same way as the handle.

Reordering the parameters has a catch. A caller that passes both outs by position ends up with the same string in the same variable as before, only under a new name. So every caller needs a look: any that names its outs explicitly, or that assumes the first out is the child, has to be brought in line.

A test should split a valid "A:B" handle and check that the container is A and the child is B. It should also confirm that the existing rejections still hold: a leading or trailing colon, more than one colon, and either part failing to parse.